In the grid's Find Value dialog, an invalid pattern entered with "Regular expression" checked, such as an unclosed "(", makes the Find click throw an exception. The user should instead get a warning showing what is wrong with the pattern, and no search should run.

When chbRegExpr is checked, the search handler builds a System.Text.RegularExpressions.Regex straight from txt. It uses RegexOptions.Compiled, and adds IgnoreCase when caseSens is false. Nothing guards the constructor. A pattern the parser rejects, like "(bob", throws an ArgumentException that escapes the button click. The user typed something wrong, so this should be reported, not crash the handler. I only catch ArgumentException around the construction. Malformed patterns throw that type, so unrelated failures still surface. In the catch I show ex.Message in a MessageBox titled "Warning" with the warning icon, then return before any searching starts. The message from the parser already says what is wrong, so I don't write my own text. The non-regex path, which lowercases txt, is left alone.

A test should open Find Value, enter "(bob", check chbRegExpr and click btnFind. It should then confirm that a form titled "Warning" appears and that nothing is thrown. The box is modal, so the test needs a timer that closes it.